When a tile's ray stops hitting its neighbour, the matching static distance field (DmR, Dp1R, DtD, Do2D and the rest) keeps the last distance it saw. Any code that reads these distances cannot tell a neighbour that is still next to the tile from one that moved away frames ago, so a tile can still read as joined after it has been pulled apart. On a miss, the distance should read as "nothing there" right away. Only the distance needs to change; the transform fields should still update every frame, and the doc comment should describe the new behaviour.

Right now each tile's per-frame code checks its own name. For the matching name it casts a ray, and only inside the hit branch does it store the RaycastHit and the hit distance in the static fields. It then stores the tile's transform whether or not the ray hit. On a miss nothing touches the H or D fields. The summary on the distance fields says this outright: they keep their previous value when the ray misses, so a reader cannot tell a stale distance from a fresh one, and they stay 0 until the first hit.

This is the cause of the false joins. A reader that checks whether a distance is small enough to count as joined keeps seeing the last small value after the neighbour leaves, because nothing ever overwrites it. I want every miss to overwrite the distance with a value no closeness check can accept.

I am choosing Mathf.Infinity, set in an else branch next to each existing hit branch. Clearing the RaycastHit to its default is worse, because its distance would be 0 and would look like the closest possible neighbour. NaN is tempting but risky: every comparison with NaN is false, so a check written as "not greater than" would pass by accident. A separate per-field hit flag would need a new public field per tile and a change in every reader. Infinity keeps the field's meaning as a distance, and any existing "distance less than threshold" test rejects it without any change to the reader. I am leaving the hit fields alone. They keep their last value on a miss, so readers should trust the distance and not the hit.

Some edge cases. Before a tile has run its cast even once, its distance is still the static default of 0, which is the closest value. The comment will say that the distances stay 0 until the tile first casts, not until the first hit, because a miss now writes Infinity. Readers that might run before that first frame should probably also check that the matching transform field is non-null, since the existing comment says it is set every frame. Arithmetic on these distances needs a look: subtracting one infinite distance from another gives NaN, and any reader that adds, averages or checks for equality against a stored distance could now behave differently. Readers that use the stale hit's transform or collider instead of the distance still see old data. I am not changing that here, but it is worth checking for.

The same pattern lives in the sibling ForJoin scripts, including ForJoin143, ForJoin88 and ForJoin124. Each of them needs the same else branch for every named tile and an updated doc comment, so the joins agree on what a miss means. Mixed behaviour across puzzles would be confusing. I will go through every tile block in this file, both the rightward and the downward ones, so that no single field is left stale.

A test should place two tiles so one tile's ray hits the other, let a frame run, and check that the distance is finite. It should then move the neighbour out of the ray's path, run another frame, and check that the distance is Infinity while the hit field keeps its old value and the transform field is still set. It should also check that before the tile's first update the distance reads 0, and that a join check built on a distance threshold flips from joined to not joined within one frame of the move.